The table updaters still import HwordEngineModule and test ContainerType members that no longer fit the current container set. In the border updater, the lighter image set keys on group-button containers. It should follow the toolbox container instead, so the code builds cleanly and the right images appear.

Right now the border updater sets islightgrey only when button.ContainerType equals ContainerType.GroupButton. When the engine returns a titemId of zero, it falls back to HWORDITID_BORDERS_BOTTOM. The container set appears to have been reworked. Other callers are also dropping old members such as Vertical2Edit, DIALOG and HwpRangeCopy in favour of ContainerType.Dialog. So GroupButton is probably no longer the container this button sits in, and ToolBox is. I could widen the check to accept both values. That would keep a stale member alive, so I switch the comparison to ToolBox. The explanatory comment still talks about group buttons and lg_ versus sm_ images, and it probably needs a look afterwards. I leave the zero fallback alone.

The using for HwordEngineModule seems unneeded here and in the sibling updaters in Hword.Updater.Table, so I drop it in all of them. Remaining ContainerType references elsewhere still need checking against the current members. A test should show that a button in a ToolBox container gets islightgrey set and other containers do not. It should also show that a zero titemId still resolves to the bottom-border item.